A movement jump loses the speed it took off with. A player who runs through a jump and off a platform lands without the rolling landing, because the target speed no longer reads as the run speed. Holding the run through the jump should keep the run speed as the target, so the landing logic chooses the roll.

While onFootStateCurrentSpeedBeforeStartingToJump is positive and stopAddingForwardForce is false, currentSpeed is pinned to the take-off speed and UpdateTargetSpeed(previousTargetSpeed) runs. That call restores the target that was set before the jump. It probably also feeds the change through to the animator, so whatever target the run had is swapped for an older value every frame of the jump. On landing, the target is no longer the run speed, and the roll is not chosen.

I want to leave targetSpeed alone during the momentum phase and only set previousTargetSpeed equal to it. Then there is no apparent change for the animator to pick up, and the target survives the jump. Calling UpdateTargetSpeed with targetSpeed instead would still go through its side effects, which I would have to check. The jump-height selection also needs to read the state recorded before the jump, not the live state. A test should run, jump, keep holding W until grounded, then check the target reads 6.00 and Perform Roll Landing is set.